The replay player's computation of inactive subscription periods per contract no longer fits the subscription period API: whether a period is active is now read as a property, not a method. This code should build again and still map each contract only to its inactive periods.

Right now the code projects each history item into a CacheKey<Contract, SubscriptionPeriod[]> built from the contract and its lines filtered by calling period.IsActive(). It then filters on d.EmptyPeriods.Any() and builds a dictionary from d.Contract to d.EmptyPeriods. Whether activity is a method or a property depends on SubscriptionPeriod, which is probably being changed alongside this, so the call has to become a property read. While I'm here, the CacheKey projection looks wrong for this purpose. It is a key type used as a throwaway pair, and the rest of the chain reads members named Contract and EmptyPeriods that a generic key type probably doesn't expose under those names.

An anonymous type with Contract and EmptyPeriods fits better than a tuple or a new named class. It stays local to the query and names the fields exactly as the chain uses them. Behaviour should stay the same: contracts whose periods are all active drop out, so they get no dictionary entry, as the comment says. I still need to look at other callers of IsActive() so they get updated too. A test should check that a contract with only active periods gets no dictionary entry and that a mixed contract keeps only its inactive periods.